The daily run settings form opens a unit of work on load and never releases it. Cancelling or closing the window leaves it open, and so does OK after it commits. The unit of work should be released whenever the form closes, on every path.

In DailyRunSettings_Load the form opens a unit of work, _uow, and keeps it for the form's lifetime. The doc comment says OK commits it and Cancel just closes the form. The handler btnCancel_Click only calls Close(). Nothing visible ever disposes _uow, so every close path leaks it. That probably holds a session or connection open after the dialog is gone.

I'm overriding OnFormClosed so there's one place that covers every path: OK, Cancel, the window's close box, and Alt+F4. I don't want disposal inside each button handler, because that would miss the close box. The override calls base first, then disposes _uow if it isn't null and sets it to null so a second call does nothing. It needs System.Windows.Forms for FormClosedEventArgs. I should check that the OK handler doesn't already dispose after its commit. The comment needs updating to match. A test should pin down that _uow is disposed after both OK and Cancel, and only once.